In the helper that loads and saves bookmarks and programs, two identifiers are misspelled. The local list in the bookmark loading method is called "bookmaks", and the parameter of SavePrograms is called "porgrams". The typos make the code harder to read and search. They should be corrected to proper spelling, and the behaviour should stay exactly the same.

The bookmark loader declares a local list named "bookmaks" and uses it in four places. It creates an empty list, assigns the result of ClassToJsonHelper.LoadFromFile for BRIRIBEXBookmarkFile, resets it to an empty list in the catch block after writing a Debug line, and returns it. SavePrograms takes a parameter "porgrams" and passes it to ClassToJsonHelper.SaveToFile with BRIRIBEXProgramFile. I am renaming these to "bookmarks" and "programs". Every use lies inside its own method, so the rename stays local and nothing outside needs to change. Control flow, error handling and return values stay as they are.

One thing deserves a check. C# allows named arguments, so any caller that writes SavePrograms(porgrams: ...) would stop compiling after the parameter rename. Callers probably pass the list by position, but I will search the project for "porgrams:" to be sure. The local variable carries no such risk. I am not touching anything else, even though the method starts with an empty list that is overwritten straight away; that is outside the scope of a spelling fix. No new test is needed. A clean build plus any existing load and save round-trip for bookmarks and programs is enough to confirm nothing changed.